The main window's file jobs for deleting, renaming, copying, cutting and pasting, and showing a file's versions on the service are not covered by the end-to-end tests. Those tests should cover J11 to J14 against the real service. The test harness also hides failures today. When an assertion fails inside a step that runs while the main window is showing, the run still passes under Mono, so a broken job would go unnoticed. Any failure in those steps should fail the test. Each test should reach the service only through the job under test.

Today, `Main` handles the window as soon as it shows. It stops `timer_CheckInternet` and `timer_DoSync`, runs the test's action, and exits the application. `Run` tags the sync folder, freshens it, and starts `FrmMain` for the tester. The action runs from something that is probably posted with BeginInvoke, and Mono drops exceptions thrown there. So an `Assert` inside the action, or a crash in the code under test, ends with `Application.Exit` never being reached, or with nothing reported. Before I write tests that assert inside the window, the harness has to carry those failures out.

My fix is to catch whatever the action throws into a static field and still call `Application.Exit`. After `ui.Run` returns, `Run` rethrows that exception with `ExceptionDispatchInfo`, which keeps the original stack trace. I clear the field before each run so that a failure in one test cannot leak into the next. Rethrowing in a `finally` block also covers the case where `ui.Run` throws.

I also want sync out of the way, and stopping `timer_DoSync` by hand is fragile. Instead I save a user setting for the tester with the root as its path and `SyncMethod.Immediately`, so that no sync timer drives syncing at all. That also makes the saved setting match the folder the test uses. `timer_CheckInternet` still gets stopped, because its connection check starts a sync. A second problem is that `FrmMain` builds paths by appending "Office/..." to the base directory. The program's base directory ends in '/', but the base directory in xunit's domain does not. I set `ApplicationBase` through the non-public `SetupInformationNoCopy` so that it ends with exactly one '/'. That is reflection into Mono's AppDomain internals, and it lives only in the test fixture.

The new tests need files that are really on the service. I add a helper that drops files on the list the J10 way. It waits until the MD5 hash of each file appears in the folder's server listing, and until the transfer engine's `TaskRunnerBoy` reports `ResidueTaskCount == 0`, then refreshes the list. Waiting only for the hashes might let the next step race a transfer that is still finishing.

The tests should pin down the following behaviour:
- J11 checks each way to delete. The toolbar with nothing checked shows "删除前请选择对应的文件或文件夹！". Deleting a checked row from the toolbar, a folder from the context menu, and a checked row with the Delete key each ask "将删除指定的内容，请确认该操作！". At the end the folder is empty apart from dir.hstag, and the service has no files there and no longer has the subfolder.
- J12 renames a.txt to c, which keeps the .txt extension. It tries to rename c.txt to b, which is refused with "已存在同样的文件名，请重新输入！", and renames Sub to Sub2. It also checks that the content moved with the file.
- J13 copies into the folder shown, refuses a paste into the same folder with "无法在相同文件夹内执行粘帖操作！", and moves a cut file into a subfolder.
- J14 uploads two contents of the same file, so the service reports two version ids. It checks that FrmVersions lists those ids in the same order. A local-only file gets the not-yet-synced message.

J14 compares against the order the service's version call returns, which the test takes to be newest first. That is worth confirming. The J13 row assertions run inside the action, so they depend on the new exception forwarding to fail the test at all. In the sync and settings tests, the settings form now takes its own copy of the setting so that a path change is detected, and the folder-clash retry no longer creates subfolders a second time. Those tests probably need their expectations adjusted as well.